The score and awards handling in ShopManager is hard to read. Locals are declared, set to a placeholder and then reassigned. Names like `b`, `r` and `p` say nothing, and `p` looks like the `ShopManager.p` / `GameManager.p` singletons. Single characters go through `char.Parse("...")`. The public method that fills the score waiting window is just called `ShowWaitingWindow2`. I want the file to read plainly, with the score waiting-window method named for the window it drives. Behaviour must not change: the same text, the same PlayerPrefs values and the same failure cases.

The same parsing runs in three places: `Start`, the branch that handles a fresh `AndSide.GetScoresText()`, and the fallback that reads `AwardsText` from PlayerPrefs with the default " # # ". Each one swaps `f1` for `e1`, turns newlines into spaces and splits on '#'. It builds the three score lines from `s[0..2]` plus `Texts[0..2]`, then adds fields from index 3 on to `AwardsTextMesh`. Each copy declares `string[] s;` and assigns it in the next statement, then declares `string b = string.Empty;` and only then assigns it. The newline and '#' characters come from `char.Parse` on literal strings. None of this is wrong, but it hides what the code does.

Inlining the declarations and using char literals ('\n', ' ', '#') changes nothing, because `char.Parse` on a one-character literal returns exactly that character. I keep `char.Parse(f1)` and `char.Parse(e1)`, since those are fields. The comment about them throwing when they are not one character still holds, and I don't want to change that contract quietly. Where the string is written straight to `ScoreTextMesh.text`, I drop the temporary. In the fresh-score branch, `PlayerPrefs.SetString` sits between building the text and assigning it, so I name the local `scoreLines` instead of `b`. The raw `scoreText`, not the replaced one, still goes to PlayerPrefs. The redundant parentheses around `PersianCharacterPatcher.Patch(s[i])` go too.

The code clearly invites pulling the three parsing blocks into one helper. I'm not doing that here. The fresh-score branch differs: it saves to PlayerPrefs and then writes the last-update line from `Texts[3]`. `Start` sets `LastUpdateTextMesh` from PlayerPrefs, and the fallback doesn't touch it. A helper would have to carry those differences. I'd rather land a pure readability pass that is easy to check line by line and consider a helper separately. The same goes for the `GetCashes` and `GetScoresText` locals and `LoadItems`: I just declare at first use, and rename `r` to `saved`. In `BuyCharacter` the temporary `Item` is created in one statement. In the fly-item use, the local `p` becomes `player`, so it no longer reads like the static `p` singletons used elsewhere, and its comment is updated to match.

The risky part is renaming `ShowWaitingWindow2` to `ShowWaitingWindowScore`. It is public, and `RegisterThis` is the caller I will update. In a Unity project it might also be called by name through SendMessage, Invoke or a button hookup in a scene or prefab. Those would fail quietly instead of at compile time. I need to search the project and the serialized assets for the old name before I trust the rename. The parallel renames elsewhere (`ItemBTN.i()` to `ItemIndex()`, and parameter names in `GameManager.AddCoin` and `RoadManager.MoveCT`) need the same check for string-based callers. The parameter renames are invisible to callers.

The edge cases stay as they were. Fewer than three '#' fields still throws on `s[1]` or `s[2]`. Exactly three fields leaves the awards text empty. The fresh-score branch still needs at least four `Texts` entries. During `GameMode.playing` the update still returns early. I'm careful not to change index bounds or string concatenation order while flattening the assignments.

A test should check the output for fixed inputs. "0#0#0" should give "0"+Texts[0], "0"+Texts[1] and "0"+Texts[2] on three lines with empty awards. Input with extra fields should give one patched award per line, each followed by "\n". Embedded newlines should become spaces before splitting. PlayerPrefs "AwardsText" should hold the unreplaced string. If no score text exists yet, the " # # " default should still produce three lines. A scene-level check that the register button still opens the score waiting window covers the rename.